The log query screen (FrmConsultaLog) can return too few rows. FrmCadPessoas' log tab uses the same per-machine consultation row, and the person filter it stores there stays in place. A later search on this screen is then narrowed to that person, even though the user never asked for it. A search here should depend only on the filters entered on this screen.

Today btPesquisar_Click writes this screen's fields into param_consulta with a single update. Those fields are dhini, dhfim, nome, placa, midia, local, unidade, pa, descricao and the three tipo flags. Any other column in that row, such as a person id set by FrmCadPessoas' log tab, keeps its value and still filters the query. The only reset, UComuns.LimpaConsultaLog("ConsLog", ClassStatics.IpLocal), runs in btLimpar_Click, so the row is clean only if the user happens to press Limpar first. I could add id_pessoa to the update, but that only fixes the column I know about today. Instead I'll call LimpaConsultaLog at the start of the search, before the update, so whatever another screen left behind is wiped. I'll also drop the call from btLimpar_Click, since Limpar only resets the controls and the next search clears the row anyway. A short doc comment will explain why the clear comes first. I still need to check that LimpaConsultaLog actually resets id_pessoa.

For the test, the existing log-query test writes an event for a new person. It should also set id_pessoa = -1 in the ConsLog row for this IP before opening the form. Then a search by name must still find that event.